The GUI tests open the main window in setup, before any test has created its files. Each test then repeats the same lines to build the savegame and decompressed paths, point the file dialogs at them and seed the console box. The startup test also has to close the window it is handed. This ordering means the window exists before the files it should see, and the repetition makes each test hard to read. I want each test to create its files first and then open a window that is already aimed at them, with no duplicated wiring and no window it does not use.

Right now `OpenWindow` in setup creates the temp directory and then does `new GUI()` and `form.Show()` before every test. `CloseWindow` in teardown calls `form.Close()` without checking it and deletes the directory. The three file tests each declare their own `savegame` and `inFile`/`outFile` locals with the same names, "save game.sav" and "decompressed", inside `dir`. Each then fetches the dialog fields through `Field<T>`, sets their `FileName`, and seeds `ConsoleOutput`. `StartShowsWindowWithLogoAndIcon` starts with `form.Close()` because it wants to launch the app itself and doesn't need the window setup made.

The real cause is ordering and duplication. The window comes up before the test has written its input files. The per-test wiring is copy-paste, and the decompress and cancel tests differ only in the console text. I'd rather have the window made on demand, after the files exist. That makes the sequence read naturally: write files, show the window, click.

I'll turn setup into `MakeFolder`. It creates `dir` and computes two shared fields, `savegame` and `plain`, so every test uses the same names. A helper `ShowWindow(string earlier)` then creates and shows the form. It points all four dialogs at those paths. `openInput` gets the savegame and `saveOutput` gets the plain file for decompressing. `openInputComp` gets the plain file and `openOutputComp` gets the savegame for compressing. It sets the console text and returns the `RichTextBox`. Setting all four dialogs on every call is harmless, because each test only drives one button. It keeps the helper parameterless apart from the console text.

I considered keeping the form in setup and adding only a wiring helper. That would still show a window before the files exist, and the startup test would still need its odd `form.Close()`. Making the window lazy removes both.

Teardown has to tolerate a test that never showed a window, which is now the startup test. So `CloseWindow` closes only when `form` is non-null and then resets it to null. NUnit reuses the fixture instance across tests, so without the reset a stale, already closed form could be closed again later. The startup test drops its leading `form.Close()`. The per-test locals go away, and the references to `inFile` and `outFile` become `plain`. That covers the compressed-message assertion, the `WaitFor` on the output, and the `File.Exists` check in the cancel test. The console seeds stay as before: "earlier output" for compress and cancel, and "earlier output\n" for decompress, so the append assertion still holds.

The behaviour the tests pin down shouldn't shift. Compress still replaces the savegame with deflated data and replaces the console with a single line starting with the compressed message. Decompress still writes the plain file and appends after the earlier text. Cancelling the first dialog still leaves no output file and an unchanged console.